The Leagues UI scripts still reach features through the `FeatureManager.Instance` singleton to register initialization listeners and look up the Leagues feature. They should instead go through the feature access point on the casino app, like the rest of the codebase is moving toward. This keeps Leagues consistent and lets the old singleton access be retired.

Right now this component's `Start` registers `OnFeatureInitialized` with `FeatureManager.Instance.AddInitializationListener` for `LeaguesFeature.PrefabName`. `OnDestroy` unregisters it with `RemoveInitializationListener`. `UpdateOptInOut` fetches the feature with `GetFeatureByName` and casts it to `LeaguesFeature`. I'm moving all three calls to `CasinoApp.Instance.features`. Registration becomes `Request`, removal becomes `RemoveInitializationHandlerForFeature`, and lookup becomes `GetFeature`. The callback signature stays `(Feature, string, bool)`. The null check after the `as LeaguesFeature` cast stays as it is, so a missing feature is still handled.

I'm doing a straight one-to-one swap rather than restructuring the listener flow, so behaviour only differs where the new service differs. One thing still needs checking. If `Request` fires the callback immediately when the feature is already initialized, that is probably fine here. But the removal in `OnDestroy` must still unsubscribe cleanly even if the callback already ran. The file needs `using Wellezo.Casino` for `CasinoApp`. The other Leagues scripts (the Playmaker action, the end-of-season and leaderboard views) get the same swap. A test should confirm that `OnFeatureInitialized` fires once the feature is ready and that no handler lingers after destruction.